When a target's default objects are built from an applications module's task definitions and a new POU is created for a task, the task calls that POU by the definition's default name. The POU is actually stored under a different name. The task's call then points at a program that does not exist. The task should call the new POU by the name it was added under.

In the project builder, when no existing POU fits a task definition, the code creates a POU with the default interface text and adds it under `pouName` below the application. It then sets the name the task uses to `taskDefinition.DefaultName`. When the definition's default name and internal name differ, for example "Main" and "MainTask", the task ends up calling "Main" while the POU is named something else, probably the internal name. The existing comment describes this mismatch as if it were intended, but it breaks the call. The fix is to use `pouName` for the new-POU case and rewrite the comment to match. The branch for an existing POU already uses that POU's own project name, so it needs no change. I could change what `pouName` is derived from instead, but that would rename the stored POU and affect other places that expect it under its current name.

The test should import the module description, add a target, and pass a definition whose `InternalName` is "MainTask" and `DefaultName` is "Main". It should then check two things: the task's only POU call is named "MainTask", and an `IPOUObject` exists at Application/MainTask. Together these show that the call and the stored object agree.